An active amp whose display name, username or backup fields contain characters such as & or < currently produces malformed XML in its config output, so a label like "Deck 1 & 2" cannot be saved or parsed. These text values should round-trip as written.

Today the ActiveAmp config builder puts Kid, Username, Display, BackupAmpUsername and BackupAmpGpo straight into the element text with string.Format and string interpolation. The code comment admits it: characters like < or & produce broken markup. A display name such as "Deck 1 & 2" is a normal label, and it makes the whole active_amp fragment unparseable. I'll escape each text value with SecurityElement.Escape, which needs a using for System.Security. The alternative is to rebuild the fragment with XElement. That is a bigger change and would need a careful look at the existing rules: kid is always written, empty when null; Username and Display use an empty check; the backup fields use a null check. Escaping keeps all of that as it is. Priority is not a string value, so I leave it unescaped.

In the test, I extend the existing GPI/GPO config test and rename it to cover active amps. I build an ActiveAmp whose Display is "Deck 1 & 2", parse GetConfigString() with XElement.Parse, and assert that the display element reads back exactly "Deck 1 & 2". That checks both that the output is well-formed and that the value round-trips intact.